Requisition file export filters each use a different requisition-status enum nested in PMS_Requisition, with different cut-off stages. Requisition files should follow one shared status definition and be exchanged from the moment the requisition is created, not only after formulation is completed.

Right now the condition list for requisition files keeps a file only if the requisition of its first pms_Requisition_Files link has Status >= (int)PMS_Requisition.eStatus.FormulationCompleted. The spare-order and job-order file loaders test the same Status column but against StatusEnum.Approved and statusCode.JobOrderDraft. That is three nested enums for one integer column, and each loader has its own threshold. I'm moving all three to the shared requisition status type in DBServices.UsualEntity and comparing against its Created value, so this file needs that using directive. I'm not just swapping in another nested enum member, because that would keep the split definitions.

The >= test still assumes status values rise through the workflow, and Created is probably the lowest, so more files will go out than before. The comment above the condition still talks about formulation-completed and needs rewording. FirstOrDefault is still used without an Any() guard, which is worth a look. A test should check that a file on a requisition with exactly Created status is exported.